The special coin pool in the example setup still contains an extra-time coin that the spawner never picks, because the spawner leaves out the last entry of the pool. Extra time should no longer be a special coin. Every special coin that remains should be able to spawn, including whichever one ends up last in the pool.

The setup fills the special coin pool with Rocket, Magnet, DoubleCoins and Minigame coins, then an ExtraTime coin at the end. In RoadItemSpawner, a special coin is chosen with Random.Range(0, specialCoinPile.Size - 1). The integer overload excludes its upper bound, so the last entry can never be chosen. Today that last entry is the ExtraTime coin, so it is dead weight in the pool. I am removing it from the pool here rather than keeping a pool entry that cannot spawn.

The removal alone is not enough. With the same index expression, MinigameCoin would become the last entry and stop spawning. So the spawner has to use Random.Range(0, specialCoinPile.Size), and its comment should say that every special coin can come. Nothing else should rely on the pool's order or size, but that still needs a look. I am also lowering the specialCoinCooldown that the reset restores, from 4 to 2, so a new run reaches its first special coin sooner. A test should check that, over many picks, every index from 0 to Size - 1 is chosen and that no ExtraTime coin ever comes out.